The writexml methods in our SDT classes each name their child-namespace local variable differently: sDoc here, and elsewhere sDefNameSpace, sDocName, sNameSpace2, sChildNameSpace, sDefaultNamespace. It is always the same thing, the namespace handed to nested elements. The inconsistency makes these near-identical serializers harder to read, compare and diff against each other. I want one consistent name across them, with the XML output left exactly as it is.

In the ConsultaReporteDiarioRetorno writexml, a local called sDoc gets either "[*:nosend]" (when sNameSpace is empty) or "" (otherwise). It is then passed to Encabezado.writexml, and to writexmlcollection for ListaReportesDiarios twice, once for the collection element and once for the ReporteDiario items. The name sDoc says nothing about its role. The sibling serializers do the same job under other names, sDefNameSpace, sDocName, sNameSpace2, sChildNameSpace and sDefaultNamespace, so comparing the methods side by side is noisier than it needs to be. I'll rename it to sNameSpace1 everywhere. That name sits naturally next to the sNameSpace parameter and can be used uniformly across all these classes.

This is a pure rename. I won't restructure any branches. For example, the if/else in this file and the "preset then override" form in the EnvioCFE class both stay as they are, because collapsing them would turn a mechanical change into a behavioral review. The edge case to get right is completeness: every assignment and every use, including both namespace arguments of writexmlcollection, has to move to the new name, or the method won't compile. The other SDT classes need the same rename. A test should serialize this SDT with an empty namespace and with a non-empty one and check that the output is byte-identical to what it produces today.